Assessment mode is passed around as bare integers: 0 for basic and 1 for advanced. Anyone reading a call like the temp-summary lookup has to guess what 0 means. These call sites should say "basic" or "advanced" by name, and stored and queried values must not change.

When the temp assessment summary is created, the method inserts a row into NS_TblAssessmentSummaryTemp if none exists. It then returns Get(pTempUserId, pAssessmentTypeId, 1, 0, true). The 0 there is the assessment mode and means basic. Elsewhere a follow-up NS_TblAssessmentQuestion is built with AssessmentMode = 1 for advanced. Nothing ties these literals together, so a typo or a swapped argument would go unnoticed. I'm introducing a named AssessmentModes enum in the models project and casting it to int at each call site. Keeping the int signatures avoids touching Get, the DTOs and the Dapper mappings. This file needs a using for SOMSightModels.

The main risk is numbering. Basic has to stay 0 and Advanced has to stay 1, or existing rows and queries will silently change meaning. I'm leaving the literal 1 passed just before the mode alone; its meaning is unclear to me and needs a separate look. Other places that use mode literals probably exist and still need checking. A test should confirm that the temp summary still returns basic-mode data. It should also pin the enum's integer values to 0 and 1.